The IR image file parsing code has some naming and temporaries that make it harder to read. There is an underscore-prefixed local for the file length, a throwaway `length` variable that only feeds `nowdatanum`, and a `venviewbit` local that exists only to be returned. The request is a behaviour-preserving tidy-up so the header-offset and visible-light bitmap paths read more clearly for whoever maintains them next.

The loader reads the whole file into `imagebytes`. It takes the last four bytes as an Int32 offset, stores that in `nowdatanum`, and reads the `File_Para_t` header at that offset. At the moment the file length sits in `_filelen`, which is a leading-underscore name that looks like a field but is a local. The decoded offset first goes into `length` and is then copied to `nowdatanum`, and nothing else uses `length`. I'm renaming `_filelen` to `fileLength` and assigning the `BitConverter.ToInt32` result straight to `nowdatanum`. In the visible-light method, `venviewbit` is built from the `MemoryStream` and returned immediately, so I return the new Bitmap directly and keep the existing comment.

Behaviour must not change. A file shorter than 4 bytes still throws IndexOutOfRangeException. An offset plus struct size that goes past the end of the file still makes Marshal.Copy throw, as the comments say. The stream must still be left undisposed, because GDI+ needs it while the Bitmap is alive, so I don't wrap it in a using. I can't find any other reference to the renamed locals, but I'll recheck later in the method. A test that parses a known sample file and compares the header fields and the bitmap dimensions before and after would confirm the results are the same.